The order screens misbehave in several ways. Paging through search results or recent orders stacks each new page under the old rows instead of showing just that page, and closing a popup then snaps the grid back to one page. Refunds reject amounts with cents such as "12.50". A failed or unauthorized void can leave the screen stuck as if still processing. A terminal error partway through reversing payments can still let the void be saved. A failed order fetch leaves the busy indicator running with no message. Each page should stand alone, cents should work, and every failure should end cleanly and visibly.

Right now SearchCustomerOrdersRequest creates OrderList only when it is null and otherwise calls AddRange with the new page. A fresh search sets OrderList to null first, so that case works, but GetNextPage and GetPreviousPage do not clear it, so the grid grows by one page per request. Meanwhile SearchCustomerOrdersDetail.orderList holds only the newest page, and the popup-close handler rebuilds OrderList from OrdersForCurrentMode, so appended rows vanish as soon as a popup closes. The recent-orders path in the result handler after GetOrdersRequest has the same problem: it caches the latest page in RecentOrdersDetail.orderList but appends to OrderList. I could make the cache accumulate too, but the replace and remove helpers and the pager fields (CurrentPage, TotalPages) all treat the data as a single page. So the simplest consistent fix is to have the grid replace its contents with a new ObservableCollection built from the page, matching the cache. That also means a null OrderList on the recent-orders path no longer matters. SetActionVisibilities only ever turns flags on, but since every row is a fresh object from the response, it no longer sees stale rows. The comments about appending in the constructor summary, the close handler and the fresh-search reset need rewording.

For refunds, OnRefund passes Convert.ToInt32(RefundAmount) into the ef and eg argument tuples, so "12.50" throws. I'll switch to Convert.ToDecimal and change the tuple type parameter from int to decimal in both the cash and credit-voucher branches. The GetRefundData overloads elsewhere still need a look to confirm they accept the decimal shape and serialize it properly. Parsing probably depends on the current culture, so a comma-decimal locale could read "12.50" differently. "abc" still throws, and the doc comment should say so.

The void flow only clears its in-progress state on success. The unauthorized branch logs out and returns, both unprocessable-response branches show an error, and the branch that shows and logs response.Message through the dispatcher does nothing else. I'll call VoidProcessingFinished on each of those exits before handing off to logout or the error handler. I still need to check what that routine resets and confirm it is safe to call before LogoutonUnAuthorizedAccess tears the session down.

In VoidTransactionPAXPaymentMethod an exception ends the loop, and the failure count gathered so far is returned. If the exception happens before any failure is counted, the caller sees zero failures and saves the void even though a payment was never reversed on the terminal. I'll increment failureCount in the catch, so any exception blocks the save. The count may then be lower than the number of unprocessed payments, but the caller only needs to know it is nonzero. That is probably how it uses the count, and I should check that.

GetOrdersRequest swallows every exception, including non-2xx statuses, so IsBusy stays true and the spinner runs forever. In the catch I'll set IsBusy to false and set OrdersListingStatus to "Something went wrong". Because this is an async void method resumed after an await, I should check that these property setters are safe off the UI thread, or at least that the bindings marshal them.

Tests should cover several points. Requesting page two shows only page two's rows, and the grid matches the cache after a popup closes. A refund of "12.50" reaches GetRefundData as 12.50 in both branches. A thrown exception in the PAX loop yields a failureCount of at least one. Each void error branch leaves the screen out of its processing state. A failing GetOrdersRequest clears IsBusy and shows the status text.